The test case services are full of explicit `(IElement)` casts on things that are already elements: `testCase.Instance`, file products, use cases, project users, artifact relationships. Every access check, context lookup and duplicate check goes through a parenthesised cast. This is noisy and hard to read. It also hides which calls really depend on the element interface, and it breaks easily when the types change. I want these services to call element members directly on the typed objects. Attaching files, deriving relationships, associating project users and creating control flows must behave exactly as they do now.

Today, almost every operation in this service starts the same way. It takes `testCase.Instance` (or a related object such as `fileProduct`, `usecase`, `targetUseCase`, `targetProjectUser` or an `ArtifactRelationship`), casts it to `IElement`, and then calls something on it: `AssertWriteAccessKind`, `AssertReadAccessKind`, `GetElementContext`, `HierarchicalOwnerId`, `Id`, `StereoType` or `ArtifactRelationships`. The casts appear in the privilege checks, in the "already exists" guards that sit inside lambdas, and in the loops that cache `testCaseContextElement` by comparing hierarchical owner ids.

The casts carry no information. The static types involved probably expose these members already, either by implementing `IElement` directly or through their own declarations. So each cast is redundant, and it makes the important lines hard to scan. The same pattern runs through the sibling services: test set execution drop handling, identifier generation, diagram generation. I intend to remove it consistently there too, including the `IDependsRelationship` cast on `rship` before `.ServerElement` and an `(int)` cast on `newPosition`, rather than cleaning up just one file.

I'm removing the casts instead of wrapping the access in helper methods or adding typed properties on the wrappers. The members are already reachable on the static types, so a new abstraction would add surface area for no benefit. If the compiler accepts the bare calls, then `(IElement)x.Foo(...)` and `x.Foo(...)` probably resolve to the same extension methods on the same object, so the behaviour of the access assertions and context lookups should not change. Whether an extension method like `AssertWriteAccessKind` binds the same way without the cast still needs a look. If an overload exists for a more specific type, the call could pick it up.

The one spot I want to look at carefully is the project-user guard. It currently compares `(IElement)rship.ProjectUser == (IElement)targetProjectUser`. Through the interface this is reference equality. Once the casts are gone, the comparison happens at the concrete static types. If `ProjectUser` or its base defines an `operator ==`, the semantics could shift, for example to comparing by id. I need to check this before dropping the casts there. The duplicate checks that compare `.Id` values, like the file product id string and the rship server id, are unaffected because they compare ids explicitly. The cached `testCaseContextElement` logic still uses `StartsWith` on `HierarchicalOwnerId`. Only the receiver expression changes, so the re-fetch condition stays identical. The `(int)newPosition` removal probably relies on `newPosition` already being an `int`. If it is a wider type, that line won't compile, so I need to confirm its type.

Beyond the casts, nothing else in the flow should move. The order of checks in each operation stays the same. Which objects get created and how owners are set also stays the same.

For testing, the main point to pin down is that behaviour is unchanged. Attaching the same file twice should still be skipped. Associating an already-associated project user should still be skipped, which directly exercises the equality question. A user without write access on the test case, or without create access on the context stereotype, should still get the assertion failure. Creating a control flow should still require read access on the predecessor. If existing service tests cover these paths, they should pass as they are.